Sizing calibrations disagree on how operators enter positions. The manual TCG calibration takes them as full-path microseconds. The sizing calibrations, however, show positions as half-path millimetres. Operators typing 20 expect 20 mm of material depth, not 20 µs of round-trip time. Every sizing calibration (TCG, manual DAC and DGS) should show and accept half-path millimetres, and BusinessCore should still receive full-path times in seconds. DAC amplitudes should reach the curve as ratios of the reference amplitude. This matters because a wrong unit silently puts gain or sizing points at the wrong depth.

Today the TCG test sets a point to 20 and 12 dB and expects BusinessCore's curve point at 20e-6 seconds. In other words, the editor value is taken as microseconds of full path. That follows from how the sizing calibration is initialised. InitializeSizingCalibration changes the ultrasound correction type to FullPath, although the comment above the TCG start still claims it sets the type to None. On the group side, sizingUnitConverter targets millimetres with half-path correction, so the conversion from editor to core ends in the wrong unit for curves that BusinessCore keeps in seconds of full path.

I want the editor side to be half path and the core side to be full-path seconds. That means the restorer in the sizing initialisation switches to UltrasoundCorrectionType.HalfPath, and I fix the stale comment so it says half path. The sizing converter then targets UnitTypeEnum.Second with PathCorrectionType.Full, keeping the refracted angle it already had. I prefer this to adding a per-calibration scale factor. The converter already takes the correction type as its source, so fixing source and target covers TCG, DAC and DGS together, and the unit logic stays in one place.

The expected positions should not be hard-coded. A point at 20 mm half path becomes 2 * 0.02 / velocity seconds, and the velocity has to come from group.Velocity.TotalVelocity.Value. Then a change of default material does not break the test. The resulting times are in seconds, of the order of microseconds, so I compare to 9 decimal places rather than the 12 used for the old literal. I rename the TCG test from "20 Microseconds" to "20 Millimetres" and update its comment so the test describes what the operator sees.

Manual DAC has no coverage, so I add a test for it. It switches the model group's sizing type to DistanceAttenuationCorrection and starts a manual DAC calibration. It appends two points after the reference and sets them to 20 mm at 40 % and 40 mm at 20 % of screen. I set the farther point first, probably because the editor keeps positions ordered and could reject moving point 1 beyond a point still at its default. Before accepting, CanAcceptCalibration must be true. The test then pins down several things. The context's DistanceAmplitudeCorrection has three points. The first added point sits at the full-path time for 20 mm. The amplitudes arrive as 40 and 20 divided by AmplitudeSettings.ReferenceAmplitude. DistanceAttenuationCorrectionCalibrated becomes true.

DGS needs a similar check, and its editor API differs. CalculateDgs takes a context ID, an echo time and a screen percentage. I want the test to show that the time argument is already core units, that is full-path seconds, so I compute it from 50 mm half path and the same velocity. The reflector type is set to Backwall, which needs the Sizing.Dgs namespace import for DistanceGainSizingReflectorType. I call CalculateDgs for every context, because the group only counts as calibrated when each context has its curve. After AcceptCalibration, every context's DistanceGainSizing must hold more than one point, and DistanceGainSizingCalibrated must be true.

Beyond the tests, I should look for other places that read sizing points through sizingUnitConverter or assumed the old FullPath correction during calibration. Display code and saved calibrations may depend on it. The depth cursor converter stays at millimetres, half path and zero angle, and needs no change.